The new-threshold form decides whether the entered values match an existing threshold by rounding every number to two decimals. The form does not show every field that precisely. Temperatures and specified strength are shown as whole numbers. The gradient and target strength percent are shown to two decimals. So a stored threshold can look identical on screen and still be reported as different, or the reverse. Each field should be compared at the precision the form shows it with, and midpoint values should round the way a user expects.

Right now `SameNumber` parses the text and compares it to the stored value after `System.Math.Round(x, 2)` on both sides. Blank text matches a missing value. It is used for minimum and maximum temperature, the gradient threshold, the specified strength (converted from MPa to psi when not metric) and the target strength percent. That fixed precision of two decimals is the problem. A converted temperature or psi strength can carry fractional noise that the form never shows. The user then sees the same whole numbers as the existing threshold, but the comparison says they differ. Also, `Math.Round` defaults to banker's rounding, so a value like 2.5 goes to 2, not the 3 a user would expect from the display.

I'll give `SameNumber` a `decimals` parameter and have each call site pass the precision its field is shown with. That is 0 for the two temperatures and the specified strength, and 2 for the gradient and target strength percent. Both sides round with `MidpointRounding.AwayFromZero`. I considered a separate per-field tolerance or normalising the stored value once at load time. Passing the precision at the call site keeps the rule next to each field, and the doc comment can say the comparison follows the displayed decimals. `expectedHours` is compared as an integer and stays as it is. The other places that format these fields probably need a check that they really show 0 and 2 decimals, so the comparison matches the display.

Tests should cover these cases. A converted psi strength with a fraction that rounds to the entered whole number counts as the same. A temperature at exactly .5 rounds away from zero on both sides. A gradient that differs only in the third decimal counts as the same. A gradient that differs in the second decimal does not. Blank text against a null value still matches.